Some fields in the MagicOverhaul class have names that say nothing about what they hold. The two crypto transforms that EncryptText and DecryptText rely on are called HideClass and UnhideClass, and the audio clip played by the typing sound source is called CLPTEST, as if it were leftover test code. Anyone reading the encryption helpers or the audio setup has to trace each field back to work out its purpose. These fields should have names that state plainly what each one is, and behaviour should not change at all.

At present Awake builds a single Aes instance through MagicOverhaul.CreateAes. It stores that instance's encryptor in HideClass and its decryptor in UnhideClass. EncryptText turns the text into UTF-8 bytes, runs them through HideClass.TransformFinalBlock and Base64-encodes the result. DecryptText does the same steps in reverse through UnhideClass. Later in setup, a clip is loaded from the asset bundle with a key that comes from RuntimeSupport.HiddenStrings.MoveWriter(38614). It is stored in the static CLPTEST and assigned to AUtypesrc.clip. The names HideClass and UnhideClass suggest something about classes, when the fields are actually ICryptoTransform values. CLPTEST gives no hint that this is the typing sound. The doc comment on EncryptText also mentions HideClass by name, so it has to change along with the field.

I'm doing a straight rename: Encryptor and Decryptor for the transforms, and TypingClip for the clip. I'll change the declarations in the class and every place they are read or written. I considered adding wrappers or merging the transforms into a helper, but that would change the structure for no benefit. A rename keeps the types, the static and private modifiers, and the order in Awake exactly as they are. I'm leaving the MoveWriter call and its argument alone, because the lookup key is not part of this cleanup.

The risk is any reference I miss. These fields are private or default-private statics, so any leftover use in another part of the class would probably show up as a compile error rather than a silent bug. Even so, I should search the project for the old names, including in comments. A test should check that DecryptText(EncryptText(s)) returns s, including for empty and non-ASCII strings. It should also check that AUtypesrc.clip is the loaded TypingClip after Awake runs.